Each call to CreateBitmapSourceFromBitmap loads a PNG and converts it to a WPF BitmapSource, but it leaves behind a native GDI bitmap handle. On screens that render many images, or over a long session, GDI handles keep piling up. That can exhaust the process limit and break rendering. Converting an image should leave no native handles behind.

Right now the method loads the image through Images.Png into a System.Drawing.Bitmap, which a using block disposes. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle, and disposing the managed Bitmap does not free it either. So every call leaks one GDI object.

The fix is to store the handle in a local and release it with gdi32's DeleteObject in a finally block, declared through a private P/Invoke. The finally also covers the case where the conversion throws, which the outer catch would otherwise swallow with the handle still alive. Returning from inside the try is fine because the BitmapSource already holds its own copy of the pixels. No callers need to change. A reasonable test calls the method many times and checks that the process GDI object count does not keep growing.